On the campaign screen, the mission preview thumbnail always shows the first built-in mission. After the list is rebuilt, the highlighted row can point to a different mission than the preview and description. The preview and description should match the selected mission as soon as the list appears.

Right now the thumbnail frame is seeded with DefaultMissions[0].Id when it is created, and the existing comment admits that after a rebuild it can drift from the highlighted row until the user taps one. The row loop builds _rowWidgets from missions but never pushes the current selection into the preview. So whenever _selectedIndex isn't 0, or the missions list differs from the defaults, the panel shows the wrong mission. Removing the initial seed would leave the frame empty before the list exists, so I keep it and re-seed afterwards.

Once the rows are built, I take missions[_selectedIndex], call thumbFrame.SetMission with its Id, and update _missionDescLabel, if it exists, with its Description. An empty description falls back to the generic objective text. This assumes _selectedIndex is within bounds and missions isn't empty, which I should check. I'll update the comment to say the preview gets re-seeded. A test should rebuild with a nonzero selection and assert the preview id and description match that entry.